In the movements CSV export screen, clicking create with a folder chosen but no department checked fails instead of guiding the user. It should show the department validation warning and stop, as the missing-folder case already does. A test should cover both warnings.

Today the create-file handler collects `_selectedEmployees`, joins the ids with a trailing comma, and then calls `Remove(Length - 1)` to drop that comma. The comment there already notes that at least one node must be checked. With none checked the builder is empty, so `Remove` throws. The user gets an exception path instead of a clear message. The fix I want is an early check: if the selected list is empty, call `Warning` with `f_departmentValidation` and return. That sits next to the existing folder check. I prefer this over guarding the `Remove` call, because an export with no departments makes no sense and should not go any further.

While in this file, I also want `EndUnboundLoad` and the cursor reset to happen in the catch when a tree load fails partway. The popup handler should also return on an empty EditValue, not only a null one, because it reads the first character directly. The test extends the no-folder case: click create with no folder, then set `textEditFilePath` to a temp path and click again. It should assert that the two messages arrive in that order.